Processing a bank return file fails in cases it should handle. A "nosso número" larger than a 32-bit integer fails to convert. A line whose "nosso número" has no scheduled payment for the bank makes the whole run roll back. Such a line should be marked as an error and skipped, so the other lines still go through. Separately, a provider account is credited from the return file even when the order is no longer New. Orders already processed must not be credited again. These failures block valid payments and distort provider balances.

Today the loop reads RFD_NN with Convert.ToInt32. Bank "nosso número" values can go beyond the int range, so a well-formed line can throw and roll back the whole run. That read becomes Convert.ToDecimal. A non-numeric RFD_NN still throws, as the existing comment says. I only widen the accepted range; I don't change how bad input is treated. I still need to check where NN is used later, probably as a parameter to the scheduled-payment lookup. That parameter has to take a decimal value without losing anything.

Next, LCMDSP.ReturnDataRow can come back empty when no scheduled payment matches, and the next access on LDR_SP then throws. I could let the whole run fail and make operators fix the data first. But one orphan line shouldn't block every other payment in the file. So when LDR_SP is null, I update RETURNFILESDT to set RFD_STATUS to 'E' for that FILENAME, SEQNBR and RFD_ID, then continue. The update runs inside LTransaction, so it commits with the rest. The key is the same one the line was read with, so only that row is touched. The continue has to sit directly inside the per-line loop, so the rest of the line's work is skipped. I'll confirm nothing after that point, such as a later status update for the line, is needed for skipped lines.

Third, in the non-card branch, lAccount.Credit runs before the order status is looked at. Reprocessing a file, or a return for an order that is no longer New, credits the provider again. I guard the credit with lOrder.Status == OrderStatusType.New. An order in any other status gets no credit from this code path. I'm keeping the credit where it is, ahead of the amount comparison and the QUERYVALUE lookup, to keep the change narrow. I'm also updating the comment above it so it matches what the code now does.

Tests should cover four cases. A line whose RFD_NN is numeric but too big for an int now goes through. A file with one line that has no scheduled payment ends with that line marked 'E', and the other lines are processed and committed. A return for an order that is not New leaves the provider balance unchanged. A New order still receives its credit.